Two problems in the hero equip screen. First, tapping the second and third accessory slots reads the slot item from the general equipment array instead of from the hero's own support-slot data. Depending on what that array holds, the item popup (name, sell price, sell confirmation) can show the wrong item, or nothing at all. Second, after a rune swap, the response handler goes straight to unequipping and sending the follow-up equip without checking whether the first request failed, so a network error can leave the rune state inconsistent. Both paths should act on correct, verified data.

Acc2Btn and Acc3Btn currently gate on EquipItem[3] and EquipItem[4]. They pass those values into the item popup and look up names and sellprice through EquipItemTable.FindAbility. The hero's actual support-slot items live in HeroData.sprt1 and HeroData.sprt2. Indices 3 and 4 of EquipItem probably don't line up with those slots, or aren't refreshed when they change, so the handlers can show or sell the wrong item. They can also return early when the slot is really filled. The fix is to read HeroData.sprt1 in Acc2Btn and HeroData.sprt2 in Acc3Btn everywhere those methods use the item id: the zero check, both FindAbility lookups in the sell-confirmation text, and the id handed to the popup.

I could instead keep EquipItem and make sure indices 3 and 4 are populated from HeroData. That would touch every place EquipItem is filled, and the array would remain a second copy that can drift. Reading HeroData directly keeps the handlers tied to the authoritative source. Other users of EquipItem[3] and [4], such as icon display, probably deserve the same check. I'll leave them out of this change but look at them, because showing one item and selling another would be worse than the current state.

In ChangeRuneReceive, the code clears bChangeRune and then unconditionally calls UnEquipRuneReceiveActive, sets SelectedRuneSlot from tmpRuneSlot.slotno, and builds the next request. There is no NetworkCS.CheckNetworkError call, unlike what the other receive handlers probably do. If the unequip step failed server-side, the client still updates its local state and fires the equip. I'll add the error check right after bChangeRune is reset and return if it fails. Resetting the flag first matters because a failed swap shouldn't leave the handler armed for the next response. The doc comment currently says the method runs without an error check, so I'll rewrite it to say it checks for a network error first.

There are edge cases. An empty support slot (zero) must still return early, and so must batch mode. With the error check in place, tmpRuneSlot keeps its stale value after a failure, which is fine as long as the next swap overwrites it. I should confirm the popup shown by CheckNetworkError(null) is acceptable here and doesn't need a callback.

Tests should check four things. Tapping accessory 2 or 3 opens the popup with the item in sprt1 or sprt2 respectively. The sell confirmation text uses that item's name and price. An empty support slot does nothing. A simulated error on the rune-change response stops the follow-up equip request and leaves SelectedRuneSlot untouched.